The margin report crashes in two cases. The first is clicking "Oblicz" with no branch (filia) selected. The second is a day where slot 0 holds a sales value but slot 1, the net sales figure the margin percent divides by, is zero. The user should get a prompt to pick a branch. When net sales are zero, the margin percent should show "0" and not raise an error.

Today btOblicz_Click shows the progress form right away. The comment says cbFilia.SelectedValue must hold an int branch key or the cast fails. When nothing is selected, SelectedValue is probably null, so the cast throws, and the progress window is probably left open. I want to check for null before creating FmProgressMaly, show "Wybierz filię." and return. Checking first means no progress form ever appears on the early exit. A separate type check doesn't seem needed, since the combo is probably bound to int keys, but that is worth a look.

The margin percent computes obiekty[3] / obiekty[1] * 100, yet the guard only tests obiekty[0]. If obiekty[1] is zero while obiekty[0] isn't, decimal division throws DivideByZeroException. I'll require both values to be nonzero and keep "0" as the fallback, and update the comment to match. Guarding only obiekty[1] would also prevent the crash, but keeping the obiekty[0] check preserves the existing no-sales-day behaviour. Tests should cover a null branch selection showing the message, obiekty[1] = 0 giving "0", and 250/1000 giving 25.